The reflection code for the EpicLoot integration is hard to follow because its names don't say what they hold. The InventoryManagement type is held in a variable called `magic`. The MethodInfo for `GetSelectedItems` is called `selected`. In the cost-totaling method, the local `available` actually holds the panel's cost list and has the same name as a static field. Elsewhere, generic names such as `value` and `active` are used. I want these names to describe what they refer to, so the patching and counting code can be read and reviewed safely. Behavior must not change.

This part of the mod finds EpicLoot's types by name at install time. It caches the fields, properties and methods it needs, then patches the InventoryManagement methods CountItem, CountProviderItem, RemoveItem, RemoveExactItem and GiveItem. The code works, but several names hide what they point at. The InventoryManagement type sits in a local called `magic`, which reads as if it were the enchanting system as a whole. The cached generic method for `GetSelectedItems` sits in a static called `selected`, which reads like a flag or a selected item, not a MethodInfo.

The worst case is the method that sums costs by material name. It fetches the cost list through `Costs[panel.GetType()]` and stores it in a local named `available`. The class also has a static FieldInfo named `available`, which points at the panel's AvailableItems. So inside that method, `available` shadows the field and means something different from what it means everywhere else. I'll call the local `costList`. In the same loop, `value` holds the list element returned by `getListElement`, and I'll call it `listElement` so the chain from element to item is clear. In the sharing check, `active` becomes `activeStash`, because it is the value of the `ActiveStash` field.

I'm only renaming, not restructuring. I could fold the reflection lookups into a small descriptor type, but that would mix a behavior-neutral cleanup with real changes and make review harder. Renaming keeps every lookup, every Invoke argument and every patch target exactly as it is. `magicGet` and `magicLoad` probably deserve a look too, but they refer to the magic-item accessor, so their names still roughly fit. I'll leave them alone.

The main risk is touching things that look like identifiers but aren't. The strings passed to `Type(...)`, `AccessTools.Field`, `GetMethod` and `CarriedContainers.Required` must stay exactly as they are: "ActiveStash", "GetSelectedItems", "AnyInventoryProviders" and so on. They name EpicLoot's members, not mine. The `nameof(CountName)`, `nameof(Remove)` and similar arguments to `Patch` refer to my own patch methods, and those keep their names. Near the end of the file there is code that reads selected items through a fully qualified `EpicLootMaterials.selected`. It will now use `getSelectedItems` without the qualifier. That only compiles if the code is nested inside the same class, which it probably is, but I need to check. The locals named `available` in the selection check and in that later block still hold AvailableItems lists, so they match the field's meaning. I'll leave them.

The same cleanup is happening in nearby files. In the drawer integration, `type` and `all` become `drawerType` and `allDrawers`, and a local `source` holding an item prefab becomes `itemPrefab`. In the carried-container scan, `old` becomes `entry`, since it is often the new entry, not the old one. The config sync code inlines two single-use booleans. None of this changes behavior. I'll grep the project for any remaining references to the old static names so nothing outside this file breaks.

Since no logic changes, the test is mostly that the project compiles and that nothing that depends on this integration behaves differently. With EpicLoot loaded, the install step should still resolve every member and apply all five patches. Cost totals on the enchanting panels should match what they were before. The selection check should still send equipped selections down the native path. Sharing should still turn off when other inventory providers are registered or the stash holds items with a positive stack.